The spawning code in CapsManager, BombManager and GameManager still casts every Instantiate result to GameObject, either with "as GameObject" or a "(GameObject)" prefix. These casts add noise and hint at an older non-generic API. Clean them up so prefab spawning reads consistently, with no change in behaviour.

In CapsManager, when a dropped cap is erased, the code spawns the highlight and energy effects with Instantiate(capHighLight, …) and Instantiate(capEnergy, …), each followed by "as GameObject". BombManager does the same for its highlight and energy objects. GameManager uses "(GameObject)Instantiate(...)" for bombs and caps. If these prefab fields are typed as GameObject, which is probably true since they are passed straight into GameObject variables, Unity's generic Instantiate<T> overload already returns GameObject and the casts do nothing. I still need to check each field's declared type. If one is declared as Object, dropping its cast would stop it compiling, and that field's type would have to change to GameObject.

I'm removing the casts everywhere instead of swapping between the two cast styles, because neither form is needed once the generic overload is picked. Positions, rotations and the ActionController calls stay as they are. There's no runtime behaviour to test. A clean compile and a quick play-through that shows the highlight and energy effects still spawn is enough.